In interactive mode the tool's sequence is broken. When the cleanup finishes, the closing countdown starts before any archiving happens. The timed steps also update the form's controls from a background thread, which can fail or behave unpredictably, and a step can fire again while the previous one is still running. The run should go: cleanup, then a short countdown to the archive step, then archiving, then the closing countdown. Every step should run once, with status updates shown reliably.

Right now `enableStepTimer` arms `stepTimer` with a 100 ms due time and a 100 ms period, so it keeps firing. `stepTimer_Tick` and `tickTimer_Tick` are callbacks of what looks like a `System.Threading.Timer`, so they run on a pool thread. Yet they write `statusLabel.Text` directly and drive the steps that touch other controls. On top of that, `delArchives` sets `doClose` when the cleanup ends. `doSomethingFunc` runs on the UI thread and turns `doClose` into the closing countdown, so the app heads for shutdown straight after the cleanup and never reaches the archive step.

I'll marshal both callbacks onto the form's thread. When `InvokeRequired` is true they `BeginInvoke` themselves through `stepTimerCb` and `tickTimerCb` and return. I use `BeginInvoke` rather than `Invoke` so the pool thread never blocks on the UI. Marshalling alone would leave the periodic timer queuing a new tick every 100 ms while a step is still busy on the UI thread, and the same step would run several times. So the step timer becomes one-shot (period -1). That means each stage has to re-arm it through `enableStepTimer`, and I need to confirm that the later steps actually do. For the flow, `delArchives` will set `doPurge` and `doArchive` will set `doClose` once archiving ends. The `doPurge` branch in `doSomethingFunc` still needs a look to confirm it starts the short countdown into the archive step.

One edge case: `BeginInvoke` needs the form's handle, so a tick arriving before the handle exists or after the form is disposed could throw. A test should check the stage order (cleanup, countdown, archive, closing countdown). It should also check that no cross-thread exception occurs and that each armed step executes exactly once.